CanUserEditArticleByArticlePermission gives the wrong answer in some cases. A user with a direct grant on an article, or with a role that has a grant, should be allowed to edit it. Today the outcome depends on how many matching grants exist and which count the database happens to return first. A user with both kinds of grant, or with several granted roles, can be denied, and the same user can get different answers on different runs. The check should return true whenever at least one direct or role grant exists and false otherwise.

Right now the method runs two COUNT queries, one against EasyDNNNews_ArticlesToUsers for the user's direct grant and one against EasyDNNNews_ArticlesToRoles for the user's roles, and joins them with UNION. UNION drops duplicate rows. If both counts are equal, one row comes back. If they differ, two rows come back in no fixed order, because there is no ORDER BY. ExecuteScalar reads the first column of the first row, and the result is true only when that value is exactly 1. So a user in two granted roles gets a role count of 2 and can be denied. A user with a direct grant and no role grant gets rows 1 and 0, and whichever row arrives first decides the answer. Both counts being 1 happens to work, but only by chance.

I plan to replace the union with a single-row query: CASE WHEN EXISTS on the direct-grant table OR EXISTS on the role-grant table (same RoleID IN subquery against UserRoles), THEN 1 ELSE 0. That returns exactly one row and one column, so ExecuteScalar sees the whole answer. The existing `== 1` comparison and the int cast stay valid, because the CASE always yields a non-null int, including when nothing matches. I considered keeping the counts and comparing with `> 0`. That would still need the two rows combined, for example by switching to UNION ALL and summing them. EXISTS states the intent directly and stops at the first match. The parameters and their types stay as they are. I also need to update the doc comment and the inline comments, which currently describe the separate counts and the COUNT cast.

A test should cover these cases: direct grant only, one role grant only, several role grants, both kinds of grant, and neither. The method should return true for the first four and false for the last, and give the same answer every time it runs. Callers of this method probably need no change, but that still needs a look.